The height-map import undo test only checks that the terrain is no longer at the old peak after importing a flat image. It never checks that the terrain is actually flat, and it never tests redo. Import, undo and redo should all be verified to restore the exact expected heights.

Right now the test records the peak height at (64, 64), answers the file dialog with a flat grey image of size 128 and value 100, clicks mImportHeightMapButton, and asserts only that the height at (64, 64) differs from the peak. That passes for any change to the terrain, even a partial or wrong import. Undo is checked by asserting the peak comes back, but redo is never exercised, so a broken redo would go unnoticed.

I'll read the height at a corner point, (5, 5), right after the import and call it flat. Then I'll assert that (64, 64) equals it, which shows those two sampled points were set to the same height. I'd rather compare against a sampled point than hard-code a number, because how pixel value 100 maps to world height depends on import scaling I don't want to pin down here. After the existing undo check, I'll click mRedoButton and assert that (64, 64) returns to flat.